In JumpingMonster, the local holding the allowed distance from the spawn point is called `maxDirection`, although it holds a distance and not a direction. The misleading name makes the turn-around check hard to read. It should be renamed to match what it holds, and the monster's behaviour must not change.

When a jump is scheduled, the code takes `posDiff`, the monster's x offset from `originPosition`. It then picks `JumpRange.Max` when `direction` is positive and `JumpRange.Min` otherwise, and takes the absolute value of that bound. If the next hop (`posDiff + JumpReach * direction`) would land farther than that bound, the monster reverses `direction` and flips the sprite. The value is a magnitude, a distance limit, yet it is named `maxDirection`. That reads as if it were a sign or heading, which is confusing next to the real `direction` field. Renaming it to `maxDistance` fixes this.

This is a rename of a local only, so the comparison, the use of `Mathf.Abs`, and the flip logic stay exactly as they are. No test should see any change: the turn-around points and the sprite flipping stay the same. Other misleading loop and local names elsewhere, such as `keeper` in the Familiars loop and `villageMonster` in the menu, are getting the same kind of cleanup.